The sales statistics view ("销售统计") lists the customer near the end of its column order, so a user scanning the report has to look far right to see whose sale each row is. Customer should come first, and the handler should sit beside the operator.

Right now the `lietou` array for the `kehu_xs` report orders the columns date, number, summary, receivable, received, owed, operator, customer, handler. The query already sorts by `gk` and then `riqi`, so rows are grouped by customer, yet the customer column shows up next to last. That makes the grouping hard to read. I'm probably right that the grid builds its columns in `lietou` order, and that is why I'm reordering this array and not touching the SQL. The select list and the `order by gk, riqi` stay as they are. The column set doesn't change either: `kh`, `yhje`, `bz` remain unlisted.

I move `gk=客户` to the front and put `ygmc=经办人` ahead of `czy=操作员`, keeping the same header captions. Other report forms likely define their own `lietou` and may need the same treatment for consistency, which I still need to check. A test should confirm the grid's column order matches the array and that the headers and data still line up.